When a contract is edited from outside the contract editor panel, for example by a command arriving from another multiplayer participant, the open panel keeps showing stale values. The contract number, max speed, award points, selected train type and train composition do not update until the panel is reopened. The panel must be able to reflect those external edits on demand, so every player sees the contract as it currently is.

Right now the panel only redraws its fields during its own interaction flows. DisplayCurrentTrainType starts RefreshTrainTypeCheckboxDelayed and then calls DisplayCurrentTrainComposition, but both are private. Nothing refreshes contractNumberInputField or maxSpeedInputField from the model, and nothing outside the panel can ask contractDetailView to refresh the points. Commands that change the contract after it is applied, like the AddLegCommand path that recalculates each leg's reward and then looks up EditorContractFocusView, have no way to tell this panel to catch up. I'll make the two display methods public. I'll also add small public refresh methods, RefreshContractNumber, RefreshMaxSpeed and RefreshContractAward, that copy the current model values into the widgets or delegate to RefreshPoints. I prefer that to one large "refresh everything" call, because a command only touches one aspect and a full rebuild would clear and recreate the train composition needlessly. It could also disturb a field the local user is typing in.

The local variable in the train type confirmation is declared as ModalDialogUiController. CreateTopmostModalDialog probably returns a ModalDialogBuilder, which WithTitle, WithText and WithButton are chained on, so the declaration needs that type. The callers in the command classes still need a look to wire these methods in. A test should apply a remote change to the number, speed, train type and reward, then check that the open panel shows the new values.